Interworking returns in the recompiled ARM9 functions are switching into the wrong instruction set. When a function returns, the Thumb bit (CPSR bit 5) is set from bit 0 of R14. By that point R14 no longer holds the address being returned to. As a result, a return can land in ARM or Thumb state on the basis of a stale link value. The Thumb bit should follow bit 0 of the actual return address at every such return site, so that callers resume in their own instruction set.

At each return point in this file there is an indirect or tail jump, and afterwards the code rewrites CPSR with ctx.WriteCPSR, clearing 0x20 and OR-ing in (ctx.R14 & 1) << 5 under the 0xFF mask. The value that decides where control goes is the return address held in _t. ctx.R14 is read after Recomp.TailJump and whatever calls came before, so it probably reflects the link register of the last call rather than the popped return target. When the two disagree in their low bit, the T flag no longer matches the address we actually branch to. That breaks ARM/Thumb interworking.

The fix is to take bit 0 from _t instead of ctx.R14 in all four return sites here: the blocks after L_200B7AA, L_200B7BA, L_200B7CC and L_200B7F0. I keep the masking and the 0xFF field mask as they are. I also considered writing the return address back into R14 before the CPSR update, but that would change register state that callers may observe. Using the local that already drives the jump is the smaller and more direct fix. The explanatory comment needs to say "the return address" instead of R14.

The same pattern appears in many other recompiled functions, each with its own local name for the return target, and each needs the same fix. A test should return to an odd address while R14 holds an even one, and the reverse, and then check that the T bit matches the return address.